The rows in the formation list do nothing when pressed, so a player has no way to read a formation's description from the list. Each row should work as a button that opens that formation's review, showing its description text.

Today the test fills the formation list, waits until `rows` has two children with a `FormationItemSetting` on the second, and checks that the first row's `equipBtn` is inactive. It asserts nothing about pressing a row. Only this test file changes, so I am extending coverage. Whether the row prefab already carries a `ButtonExternBase` and opens the review needs a look in the project. If it does not, this test should fail until it does.

The test should pin down two things. First, the first row has a `ButtonExternBase` component. Second, sending "ButtonUp" to that row opens the `V_View_Skill_TInfo4` view, and that view's `msgText` contains the expected formation text, "A wedge". I wait on both conditions with `Until`, since the view probably opens asynchronously. The existing check that `StandIn.Player.LoggedExceptions` is empty stays at the end, so the press must not throw.